Saving the TRBO connection settings from the dialog loses the radio ID. FitTrbo hands that ID to the TRBO link, but the dialog does not show it, so the saved connection has none. Opening the dialog and clicking save should leave the radio ID exactly as it was, so the link keeps its identity after any settings edit.

The settings model loads the Connection element field by field in its load path: Source, address, port, peer ID, Authentication, OTALogging, ReportLEPackets and the slots. On save it rebuilds a new Connection element from only those fields plus SiteId. RadioId is not one of them, so a save overwrites the stored element with one that has no RadioId. The settings provider's default element carries RadioId because FitTrbo reads it, so this loss breaks the link after a save.

I will not add a radio ID control to the dialog. Instead, the model reads RadioId into a private string on load and writes it back unchanged on save. It stays opaque because the model never interprets it. I also prefer this to making FitTrbo fall back to a default, because that would quietly replace a configured value. A stored connection that was saved before this fix may already lack RadioId. Whether the load path copes with a missing element still needs a look.

The Sources enum reference also has to follow the rename from RFCS to RfControlStation in the site-ID getter, or the file will not build. A test should load a Connection element with some RadioId, save it without touching anything, and check that the saved element carries the same RadioId value.